Stock lookups and category lookups are selected by the bare integers 1 and 2. Callers and readers have to remember which number means product versus variation, or category versus subcategory. Those choices should be named so the code reads clearly and a wrong number is easier to spot.

Right now `Stock.GetProductStock(id, tipo)` checks `tipo == 1` to query `Global.databaseViewStockProduct` and `tipo == 2` to query `Global.databaseViewStockProductVariation`. Any other value leaves the query string empty. The callers pass literal 1 and 2: the product builder passes 1 with the product ID, and the variation builder passes 2 with GRADEPRODUTO. Category lookup uses the same magic numbers. `RelatedCategories` tries 1, then 2, and the type check in the category search treats 1 as "search by name alone".

I will compare against `(int)AuxiliaryEnums.ProductSubProduct.Product`/`SubProduct` and `AuxiliaryEnums.CategorySubCategory` values. The enums sit next to the existing `CreateOrEdit`. I am keeping the `int` parameter instead of changing its type, so the signatures stay put and any caller I haven't looked at still compiles. That only holds if the enum members are 1 and 2, which needs confirming. I also need to reword the comments that mention 1 and 2. Behaviour should not change. A test should check that each enum value picks the same view or request path the old literal did, and that an unknown value still leaves the query empty.